When the trade panel is re-entered with a stored buy amount that the player's credits can no longer cover, the amount should be walked down to what the credits pay. It should not be kept as is. A stored buy that is still affordable should come back unchanged. Today the panel does not catch that the stored amount has become unaffordable.

On first entry, the code runs a trial DoTransaction with an amount of 0. It does this only to read rtm.maxCanBuy and rtm.maxCanSell, which it needs to map transactionAmount onto the slider. A zero-amount trial does say what the limits are. It says nothing about whether the stored transactionAmount itself still works. The walk-down that follows depends on that verdict, so it is probably judging against a trial that never involved the stored amount. I will pass transactionAmount into the entry trial instead. That gives the same limit readout for the slider, plus a verdict on the real amount, from one call. A second trial would be a possible alternative, but it adds a call the code does not need. I also need to update the comment so it describes the new trial.

The test should cover both outcomes on re-entry. First, set the slider to a buy of 40 and re-enter the panel; the amount should still be 40. Then drop the credits to 100 and re-enter again. The amount should now be walked down to 33, the largest buy those credits cover.